Cancelling a prompt with Escape in the Tekla beam commands does not stop the command. Parts still get created. In the profile prompt, a cancelled prompt can be taken as "use the default PL20*250". In the two integer-prompt commands, a cancelled prompt goes ahead with whatever value the result carries. Cancelling should insert nothing.

Separately, the contour plates made from polylines come out with only profile, material and class set. Their assembly prefix, name and finish stay empty, unlike the other parts, so the plates have to be fixed by hand afterwards.

The profile command reads a string with `doc.Editor.GetString` and immediately calls `pstr1.StringResult.ToString()`. It never checks `pstr1.Status`. An empty result is mapped to "PL20*250". A cancelled prompt may produce an empty or null `StringResult`. If empty, it is treated like Enter and inserts the default plate. If null, `ToString()` throws. Either way the `mystr != null` guard that follows never does its job. I'll derive `mystr` from the status: the string when the status is `PromptStatus.OK`, null otherwise. Only then apply the empty-string default. Enter with no text still gives PL20*250, and a cancel skips the beam loop.

The two integer-prompt blocks have a similar problem. One tests `pdouble != null` and the other `pdouble2 != null`. A `PromptIntegerResult` returned by `GetInteger` is an object, so these tests are probably always true. A cancel then falls through with whatever `Value` holds. The block that reads both `pdouble` and `pdouble2` should require both statuses to be OK, because a cancel on the second prompt is just as much a cancel. The other block only reads `pdouble2`, so checking its status is enough there. Other prompts in the file that test a result against null probably deserve the same look.

In several loops each selected entity is opened with `OpenMode.ForWrite`, but the code only reads its type, layer and geometry. The transaction is disposed without `Commit`, so nothing was changed anyway. Opening for write still needs a write lock and can fail on entities on locked layers. I'll switch each of these `GetObject` calls to `ForRead`. I'll also reword the comment that says the entity is opened for write but only read, since that will no longer be true.

In the polyline-to-plate block, `myBeam1` gets `Material.MaterialString` and `Class` before `Insert()`. `AssemblyNumber.Prefix`, `Name` and `Finish` are never set, and a comment states this openly. The values `myPX`, `myName` and `myFin` are already in scope there. I'll assign them before insertion and drop the comment. I'll check that those variables hold the values intended for this part. The expected contour plate record in the tests suggests prefix "P" and name "PLATE". I'm not adding a separate fallback path for plates. Using the same variables keeps plates consistent with how the other parts get their attributes, probably from the same layer-derived settings.

Edge cases: empty input versus cancel must stay distinct in the string prompt. That is why the status check comes first and the `== ""` comparison runs on `mystr`, not on `StringResult`. In the two-integer command, cancelling the first prompt still shows the second one, because the check only happens after both prompts. That is acceptable, because the loop is then skipped either way.

The tests should pin down two things. First, a cancelled prompt inserts no parts. The test harness treats end of input as a cancel, so feeding only part of the expected answers to each command should leave `Parts()` empty. That covers the string command, the two-integer command and the single-integer one. Second, the contour plate record now carries its prefix and name fields rather than empty columns, while the beam and polybeam records stay as before.